When the code builds the PowerShell list of canonical names for newly created users, it escapes single quotes with its own regex and wraps each name in quotes by hand. This duplicates the quoting rule that ExchangeCommunication already applies. The two copies could drift apart, and a name could then break the PowerShell command. Names in these lists should be quoted by exactly the same rule as everywhere else.

Right now, for each user DN in enumeratedCreatedUserDNs, the code gets the canonical name. If the name is non-empty, a regex doubles the ASCII single quote and the typographic quotes \u2018, \u2019, \u201A and \u201B. The result is then wrapped in single quotes when it is appended to canonicalNames, both in the multi-database branch and in the single-database one. ExchangeCommunication already has a quoteForPS helper that builds a single-quoted string by going through the value character by character. Keeping a second, regex-based copy in this file invites the two to diverge. I'll make quoteForPS public and call it here rather than keep the regex. I'll also drop the manual quote wrapping in both branches, because the helper supplies the surrounding quotes.

The edge case is a null canonical name. Today it ends up as an empty quoted string '', and the comment in the loop says so. I'll coalesce null to String.Empty before quoting, so the output is still ''. A test should pin down three things: a name containing both straight and curly quotes comes out doubled; a null name gives ''; and the comma-joined lists per database are otherwise unchanged.